The EntityId getter on the SYS_CONFIG entity returns an empty key that does not reflect the entity's own syscfg_ID. It caches that empty key for later reads. Reading EntityId should give a key that matches the entity's current ID, so lookups and comparisons by key work.

Right now the EntityId getter uses `??` with assignment. When `_entityId` is null, it stores a fresh `new SYS_CONFIGKey()` built with the parameterless constructor and keeps returning that instance. So the key carries none of the entity's data, and once cached it stays stale even if syscfg_ID changes later. The field comment even describes this lazy fill. I want the getter to return a key set through the setter as is, and otherwise build `new SYS_CONFIGKey(this)` on each read without caching it. That way the key always tracks the current syscfg_ID. Caching a key built from the entity would bring back the staleness problem, so I don't take that route.

The tradeoff is that repeated reads while unset return distinct instances. Callers that compare by reference would need a look, but value equality on keys is probably what they rely on. Other entities such as the T_HLCODE and WM_TSSB_JH_FK keys get the same treatment, so this stays consistent. A test should set syscfg_ID, read EntityId, then change the ID and check that the next read reflects it. It should also check that a key assigned through the setter is returned unchanged.